In the financial function expansions (bal, cumint, cumprn, pmt, fv, fva, prnpmt, intpmt and the four-argument discount form), the local variable names do not match what each argument does. The second argument is held in a variable named for present value but is used as the number of periods. The third is named for payment but acts as present value. The fourth is named nper but is the period. Comments even warn readers about the mismatch. Rename the locals so they match the arguments' roles and drop the caveats, with no change to any computed result.

Each of these expansions reads its arguments through Decision.Preprocessing into locals, then builds a postfix term list. In bal, cumint and cumprn, args[1] goes into tPv, args[2] into tPmt and args[3] into tNper. Yet args[1] is passed as the exponent slot of CalcPayment, whose own parameters are named (tRate, tNper, tPv). args[2] is the multiplier. args[3] feeds CalcInterest as the exponent of (1+rate), with the trailing comment "(1+rate)^nper". The same skew appears in pmt, fv, fva, prnpmt, intpmt and the four-argument fv and discount forms, where args[1] is stored as tPv but used as the period count, sometimes scaled by tFreq.

The arithmetic is fine. The problem is the naming. Anyone checking these formulas against the finance definitions has to translate every name, and the code admits this in comments such as "These local names do not follow the signature text" in fv, and in CalcPayment's note that callers pass (rate, exponent, multiplier) despite the parameter names. This is how real bugs get introduced: someone trusts the name tPv and splices it where present value belongs.

I will rename the locals to match their roles. args[1] becomes tNper wherever it is the period count or exponent. The multiplier in the amortization functions becomes tPv. The fourth argument of bal, cumint and cumprn becomes tPer, since it is the period reached, not the total count, and the inline comment becomes "(1+rate)^per". prnpmt and intpmt already call their fourth argument tPer, so only their second and third change. In fv, fva and the freq forms the third argument stays tPmt, because it really is the cash-flow multiplier there. The same goes for tFv in pmt and the discount form. Every use site has to follow the rename, including the AddRange calls that splice the multiplier and period into the output lists. In cumint that covers both the multiplier and the rate-times-period product.

Another option would be to reorder the arguments, so the names stay and the positions move. That would change the meaning of every user expression that calls these functions, which is exactly what I must avoid. Renaming keeps the positional behavior. Each CalcPayment and CalcInterest call still receives the same args index in the same slot. For example, CalcPayment(tRate, tNper, tPv) in bal is positionally identical to the old CalcPayment(tRate, tPv, tPmt).

The comments also need work. The apologetic sentence in fv goes away, leaving only the description of which argument is the exponent and which is the multiplier. CalcPayment's comment shrinks to "the third argument is always the factor applied last." The explanatory comments that talk in positional terms ("third", "second argument") are still accurate and I will leave them. The main risk is a partial rename, where one AddRange still points at a variable that now holds a different argument. The compiler will not catch that, because every variable is the same Term[] type.

So tests should pin down outputs, not structure. For each function I want a fixed input set evaluated before and after the rename, with identical results. The pmt comment gives a convenient check: rate 0.01, second argument 12, third 1000 should come out near 88.85. bal, cumint and cumprn need cases where the second and fourth arguments differ, and so do prnpmt and intpmt, since swapping those would otherwise go unnoticed. The four-argument fv and discount forms need a freq other than 1, so that the nper*freq product is really exercised.